In the sales statistics, a customer who sold nothing in the current year but did sell something in the previous year disappears from the report entirely. The rows for the previous year and for the difference are lost too. That hides exactly the customers whose business dropped, which are the ones agents most need to see. Customers with only previous-year sales should stay in the statistics, with their header row showing the name, the previous-year values and the difference. Loading the statistics should also not fail when the customer's company name cannot be read.

The block that builds the statistics rows for a customer only runs when at least one of the twelve entries of Venduto_m is non-zero. Inside that block the code creates three records. The first is the header row, rwstat, with Intestazione set to "S" and DescrizioneGruppo set to nomecli. The second is the previous-year row, rwstat_prec. The third is the difference row, rwstat_diff, with SubTotale "D". Because the guard only looks at the current year, a customer whose Venduto_m is all zero never gets any of those three rows. It does not matter what Venduto_m_prec holds.

So the cause is the guard condition alone. The previous-year and difference rows are already built inside the same block, so they would be correct for such a customer if the block were entered. The fix is to widen the condition so it also fires when any of the twelve Venduto_m_prec entries is non-zero. I'm keeping the existing explicit comparison of every index and extending it the same way, rather than rewriting it as a loop or LINQ Any. That keeps the style consistent with the surrounding code and leaves no doubt about which indices count. The current-year row will then show zeros, and the difference row will simply be the negative of the previous year, which is what a user expects.

Widening the guard exposes a second weakness. Each of the three rows reads DataReaders["RagioneSociale1"] to fill NomeCliente. Earlier in this method there is already a try/catch that just swallows ex.Message. That suggests the reader may not always be positioned on a valid row, or may lack that column, by the time this code runs. The risk is probably higher for customers found only through previous-year data, where the current-year read may have returned nothing. I'll wrap each of the three assignments in its own try/catch that falls back to an empty string. The alternative is one guard around the whole row construction, but that would throw away the rest of the row because of one unreadable name. Per assignment keeps the failure local. DescrizioneGruppo still comes from nomecli for the header, so the row stays identifiable even when NomeCliente is blank.

Edge cases: a customer with zeros in both years still produces nothing, which is correct. A customer with sales in both years behaves exactly as before. The DBNull check stays in place, so a null name still becomes "" without reaching the catch. Negative values count as non-zero under the != 0 test in either year, which matches the current behaviour.

I don't expect other code to need changes. However, the totals and subtotal rows built later probably aggregate over whatever rows get emitted, so I should check that a row of all-zero current values doesn't break any percentage or division there.

The test should insert into STATISTICHE only a previous-year record for customer C1, for example month 3 with quantity 8 and value 100. It should then open the statistics and check two things. The header row must carry the customer's description ("BAR SPORT") in DescrizioneGruppo. The following row, the previous year, must show 100,00 in the G13 total. Together these pin down that the customer is no longer dropped and that the previous-year figures appear.